The hook classes for the spline interpolators (LerpFloat2, LerpFloat3, LerpFloat4, SlerpFloat2, SlerpFloat3, LerpQuaternion and the rest) each declare their own hook_Interpolate and orig_Interpolate delegates inline, next to the event. Each class should instead be open to extension from other source, with the delegate declarations living outside the event body. Hook users must still see the same public delegate names and signatures.

Today each hook class in On.UnityEngine.Splines.Interpolators is a sealed-off static class. It holds the Interpolate event, whose add and remove go through HookEndpointManager with a reflected Interpolate method taking two values and a float. It also holds two nested delegates. hook_Interpolate takes orig plus a by-ref self, a, b and t. orig_Interpolate takes the same arguments without orig. Because the class is not partial, those delegates can only be declared in this one place. That stops me from moving them into a separately maintained declaration that could be shared or regenerated across every interpolator type.

My plan is to mark each class static partial and take the two delegate declarations out of this body. I am choosing partial over a shared top-level delegate type because the event is typed as hook_Interpolate nested in the class. Callers write On.…LerpFloat3.hook_Interpolate, so the nested name and its exact signature must survive: the ref self, the return type (float3, float2, float4 or quaternion), and the parameter order. The other partial half has to declare both delegates with identical signatures. Otherwise the event and the Add/Remove calls will stop compiling. The same edit applies to every sibling interpolator class. A test should compile a handler against each hook_Interpolate, confirm the delegate still takes self by ref, and check that the event add and remove still resolve the Interpolate method.